The arena tests miss two behaviours that players see. When the arena opens, a rival that is a bot (not a real player) should show a localized generated name in its slot, and that same name should be kept on the rival's data. When an arena battle starts, every hero on both sides should be attacking, not just the first pair locked onto each other. Today nothing checks either, so a regression would pass unnoticed. The tests should cover both, and the opener should hand back a real bot rival. A small cleanup of the test helpers is also welcome.

The opening helper, Open, tells the fake server to answer RANDOM_ENEMY with the given rivals as TenArenaList, the player's own arena as ReArena, and one extra rival ranked 1 made by Rival("top", 1, 3) in ReArenaList. It never sets IsPlayer on that extra rival, so whatever Rival sets is what the arena gets. That means the arena's code for naming bots is probably never exercised. The scene test checks the slot sprites and rank badges, but not the names shown.

I want the rank-1 entry to be a real bot, so in Open I'll build it with Rival, set IsPlayer to false, and then put it in ReArenaList. I'll also fix the doc comment to say the extra rival is a bot ranked 1. The rest of the response stays as it is, including the own arena with rank 12, the first five heroes and five challenges. Then the scene test can check the slot that shows this bot, which is probably Slot(scene, 4). Its selfName text should start with "ui.playername1.name.", which is the localization key prefix for generated names. The text should also equal rivals[3].Name. That second check matters: it shows the generated name is written back to the rival's data and isn't only a label on the UI, so other screens such as battle or results show the same name. I need to confirm that rivals[3] in that test really points to the bot's entry after opening, and that slot 4 is the bot's slot. If the ordering is different, both the index and the slot number need adjusting.

For the battle test, it already checks that the battle has started and that the first team hero and the first enemy target each other. That alone doesn't show that every hero entered combat. I'll add Assert.All over teamList and enemyList, checking that getCurStateName() starts with "ATTACK". StartsWith allows for attack sub-states. Items in enemyList are probably typed more loosely, so each one is cast to BattleHeroController before asking for its state, and the team side is used as it is. One edge case: if a hero could start in a movement state before it reaches its target, this would be flaky. The check sits right after the battle-started and targeting assertions, so the states should already be set. I'll watch for that.

While I'm in this file, Button<T> takes a Host h that it never uses. It only looks up the delegate under UIPvpController.Instance, or adds it on a child named after the type. I'll drop the parameter and update every call. That covers OpenArenaDelegate, RefreshEnemyDelegate, ArenaSuccessDelegate, BuyChallentNumDelegate, OpenPvpRuleDelegate (which is called twice) and PvpBackHomeDelegate. The helper's body doesn't change, and the function is static and local to this file, so nothing else is affected.

The change to Open affects every test that calls it, such as the success, buy, rules and back-home tests. Those tests use the bot's presence, rank or data only indirectly, so marking it as a non-player shouldn't matter. Still, I should run the whole class. The refresh test builds its own ReArenaList and isn't affected.

In short, the tests should pin down three things: a non-player rival shows a name with the generated-name key prefix, that name matches the rival's stored Name, and all heroes on both sides are attacking once the battle has started.